When a grid bound to one of our list wrappers calls CancelNew with an index, the wrapper removes whatever item sits at that index, including existing data. Only the row just created by AddNew should be removed on cancel, and nothing once it has been committed.

Today AddNew creates an instance of the container's item type and adds it straight to m_container. CancelNew removes the item at itemIndex whenever the index is in range, and EndNew does nothing. The wrapper never records which item AddNew produced. So a binding source or grid that calls CancelNew after the row was already committed, or with the index of some other row, deletes a real item. That loses user data and raises a ListChanged delete nobody asked for.

My fix is to store the object AddNew returns in a field, m_newItem. CancelNew then removes only when the item at itemIndex is that same reference, compared with ReferenceEquals rather than Equals so that value-equal items are never confused. EndNew clears the field, so a cancel after commit removes nothing. The range check stays, because the item may already be gone. Tests should pin down four cases: cancel right after AddNew removes the item; cancel after EndNew keeps it; cancel at another row's index keeps that row; an out-of-range index is ignored.